The interface-level Register attributes on the DoubleClick bindings (ICustomRenderedAd, IAppEventListener, IOnCustomRenderedAdLoadedListener) name their invoker types with a ", Xamarin.GooglePlayServices.Ads" assembly suffix. That ties the bindings to one assembly name. These invoker references should name only the type, so they still resolve if the assembly is renamed or merged.

Right now ICustomRenderedAd carries a Register attribute whose third argument is "Android.Gms.Ads.DoubleClick.ICustomRenderedAdInvoker, Xamarin.GooglePlayServices.Ads". It is an assembly-qualified name, so resolving the invoker depends on that assembly name matching. The fix is to strip the assembly part and keep only the namespace-qualified invoker name. The runtime should then look the invoker up in the same assembly as the interface. IAppEventListener and IOnCustomRenderedAdLoadedListener get the same edit so the DoubleClick interfaces stay consistent.

I am not touching the member-level Register strings, such as the onAppEvent handler reference. Those keep the assembly suffix. Changing them is a separate question, and they likely need a look of their own before anyone assumes they behave the same way. I have not checked whether other interfaces elsewhere in the project use the same form. A test should check that each of these interfaces still maps to its invoker. For example, wrapping a Java CustomRenderedAd handle as ICustomRenderedAd should produce an ICustomRenderedAdInvoker.